Several methods in the formwork helpers name their curved-side parameter with a single letter `c`. Examples are `AlturaLado` and `TramosCurva`, plus similar cases elsewhere. In bodies that also use locals such as `cara`, `bb` and `largo`, a one-letter `c` carrying a `LadoCurvo` is hard to follow. I want these parameters to have descriptive names, so the geometry code reads clearly and a reviewer can tell what each reference means. The naming should stay consistent with the rest of the codebase. Behaviour must not change at all.

`AlturaLado` takes a `LadoCurvo c` and samples its midpoint with `c.Punto(c.Longitud * 0.5)` at mid-height. It then looks for the nearest vertical face, keeping only faces within 0.05 ft. `TramosCurva` also takes `LadoCurvo c`. It reads `c.Longitud` into `largo` and walks samples with `c.En(largo * k / n, y)` against column bounding boxes. When the selection is bounded, it clamps corner parameters through `RepartoViga.Parametro(c, esq)`. The problem is readability only. `c` sits among locals such as `cara`, `mejor`, `bb`, `ini`, `lo` and `hi`, and it is not obvious that it is the curved side driving every sample.

I'll rename the parameter to `curvo`, which matches the type and the Spanish naming around it, and update each use inside both bodies. This is a pure rename. The parameter types, order and the methods' signatures for callers stay the same. These methods are private and called positionally, so no call sites need updating unless one uses a named argument `c:`, which is worth a quick search. I'll avoid a longer name such as `ladoCurvo`, because the lines already break on geometry expressions and `curvo` is enough to separate it from `cara` and `corte`. The same pass covers other single-letter names in the formwork and wall helpers and in a Revit–Navisworks service: `Extruir`, `AnilloCurvo`, `SetExternalEvent`, `Candidatos`, the local `Pt` functions and the `MorteroJuntas` loops. They get consistent names in the same way.

Edge cases are limited to shadowing. Nothing else in these bodies may already be called `curvo`, and no lambda inside may capture a different `c`. Both need checking before renaming. Behaviour tests should still pass unchanged. For `TramosCurva`, a 10 ft side still gives 200 samples and the same spans, and `AlturaLado` still returns the same heights. A compile plus the existing tests are the real guarantee.